In the calendar's task list, sorted on the completed box, ticking one task's box and then clicking another task marks the wrong tasks as done. The ticked task moves down as it is written, and the task that slides into its old row gets ticked as well. Ticking a box should change that one task only, so that users can trust what gets saved.

Under Mono, the task grid raises CellValidated just before it commits the edited value to the bound task, and the cell is still in edit mode at that point. Because the view is sorted on the column being edited, writing Completed moves the row. The grid then rebuilds its rows. It still sees an edit open on the old row index, so it ends that edit a second time and writes the same value into whichever task now sits in that row. The handlers wired today (CellEndEdit, CellValueChanged, DataError and the rest) all run too late, or in the wrong place, to stop that second write.

Once CellValidated fires, the value has already been taken. So the simplest fix is a TaskView_CellValidated handler, wired next to the others, that calls fTaskView.CancelEdit(). That leaves edit mode before the rows move, and the pending write to the edited task still goes through. I prefer this to unsorting the view during edits or re-finding rows after the fact, because those would change behaviour on every platform. I should check that cancelling here doesn't drop text edits on other columns.

The test should build three tasks and show completed tasks. It then ticks the middle task's box and clicks the text of another task. After reloading the saved file, only the middle task should be completed.